Running a migration job a second time goes wrong in two ways. If a job was stopped, starting it again copies nothing, because the old stop is never cleared. If a job is simply run twice, every table is recorded twice in its history on the second run. Renaming a session also has no effect on its jobs or their pairs, and the viewer settings report an empty database name even when a view database is set. Jobs should be restartable with correct history, and names should propagate and read back correctly.

Today InterlayerSettings.OperationStart clears only m_bComplite before launching the copy thread. The stop flag, m_pStructureConfig->m_bStop, is left as it was. Once OperationStop has set it, every later start sees a stopped pair and copies nothing. The existing test AStoppedPairCopiesNothingAndTheJobStillEnds pins exactly that: it stops a pair, runs the job and expects an empty destination. I am replacing that test, because a stopped job that is started again should do the full copy.

The fix belongs in OperationStart itself. It should zero m_bStop next to m_bComplite, because that is where a run begins. I could clear the flag in the job's start path instead, but then any other caller that starts a pair directly would still inherit a stale stop. Keeping the reset in the pair covers every entry point.

The history duplication comes from the job's start loop. It adds AddRecordsFromHistory to AddRecordsFromHistoryTableHandleEvent on every run, as its comment admits, so a second run fires the handler twice per table. I could subscribe once when a pair joins SettingsList, or keep a flag. Both options add state or depend on how the list is filled. Removing the same delegate right before adding it is idempotent: a delegate on the same method and target is equal, so the unsubscribe is a no-op the first time and drops the old one afterwards. I also rewrite the comment to match.

The remaining two gaps are small. InterlayerJobs.UpdateSessionName is empty, so it should hand the name to each job's UpdateSessionName. I expect that method sets NameJob and each pair's m_settingName, but I still need to check that. InterlayerViewerSettings.GetDBName always returns an empty string. It should return m_pViewDatabase->m_Object.m_strName when a view database is set, and an empty string while the pointer is null, because a freshly built viewer has none.

For tests, the history helper should return table names, not just a count, so a double run can be asserted as exactly "readings", "devices", "readings", "devices". That asserts one entry per table per run and checks order as well as count. Existing assertions move onto the new helper: History(job).Length equals 2, then Single, then Empty after Dispose. The restart test needs a stop that lands mid-copy. I will give it 3000 source tables, start the job, stop it and wait up to 10000 ms on CompleteHandleEvent. It then runs to completion and asserts the destination holds 3000 tables. That count also pins that whatever the interrupted first run copied does not leave extras, which I still need to confirm in how the copy fills the destination. The naming test covers propagation to the job and the pair, and GetDBName both with a null view database and after one named "ledger" is set.

One edge case is that the stop might land after the whole copy has already finished. In that case the test still passes without proving the reset. The large table count is there to make that unlikely rather than impossible.